The setup wizard decides whether to unlock its tabs and navigation buttons from its own login flag, not from the application's record of who is logged in. It should follow the application-wide login state, so a user who logs in can actually configure the system.

SetEnabled and tabSetup_SelectionChanged both test isLoggedIn. When it is True, SetEnabled turns on tabAdministration, tabCameras and tabLocation, and the selection handler manages cmdPrevious and the related buttons. The login routine in Application now sets isAuthenticated once the email and password match a ru_Customers row. So isLoggedIn is probably a separate flag that the login path doesn't keep in step, and the wizard can stay locked after a successful login. I'll read the flag through My.Application, which MyWpfExtension resolves to the running Footfall_Counter.Application.

I could assign isLoggedIn from the login code instead. That still leaves two flags that can drift apart, so I'd rather have one source of truth. isAuthenticated has to be reachable from SetupWizard, at least Friend on Application, and I still need to check for any other reader or writer of isLoggedIn across the project.

A test should pin two things. Before login, SetEnabled leaves the three tabs disabled. After a successful login, they are enabled and the Previous button follows the selected tab index.